When `useTableManager` is called more than once with a listener, every listener given so far keeps receiving table manager status, because the earlier ones are never released. Only the most recently supplied listener should hear status events, so callers don't get stale or duplicate notifications.

Right now `useTableManager` builds a new `TableManagerListener` around the caller's `ITableManagerListener`, calls `Attach()`, and throws the reference away. Nothing can ever detach it. A second call stacks another attached wrapper on top, so both old and new listeners fire. I'll keep the wrapper in a field on `Session`. On each call I detach and clear whatever is stored, and only then attach the new one. Passing null then simply removes the previous listener, which matches the doc comment's "if any". I'd rather do this than have callers pass the old listener back, since `Session` is the one that owns the wrapper.

This depends on `TableManagerListener` having a `Detach` that undoes `Attach` on `mNetObj`. I still need to check that it exists and unregisters cleanly. A test should call `useTableManager` twice with different listeners and assert that only the second one receives a status change. A second case should pass null after a listener and assert that nothing is delivered.